The editor and level scenes that the test host builds by hand do not match the real scenes, so some bugs cannot be caught. Objects the scripts switch on later start out visible. Toggles and several buttons, including the shop, continue, new-game and jump buttons, do nothing when used. Enemies, hazards and their shots share one layer with the player. Because of this, a test cannot check that a saw stops hurting the player after a level is won, or after a zombie dies. Each built scene should start in the same state as the real one.

Today the scene builder creates components, fills their fields, and wires a click handler only where a button happened to need one. Every object it makes starts on the default layer, and most start active. For the objects that game and editor scripts only turn on when needed, the built scene is therefore already in the "shown" state. Examples are the selection highlights in TilesetButton, TileSettingsPanel, FakeTileSettings and SelectGameWorld, the splash logos, the explosion and particle objects on bomb, jBomb and Barrel, and EndLevelPanel's btn_restart and btn_continue. A test that checks `!panel.btn_restart.activeSelf` after a win would fail for the fixture's sake, not the game's. So I want to hide the listed fields right after filling them. A small generic helper can read each named field by reflection, cast it to GameObject and deactivate it. That keeps the call sites one line and matches how Fill already takes field names. If a name is misspelt or the field is not a public GameObject, the cast or lookup fails loudly, which is what I want in a fixture. btn_continue is a plain child I create, so I can simply create it inactive. EndLevelPanel then has to activate it before it looks for the Text beneath it.

The second gap is persistent listeners. The real scenes hook Item_ParamsPanel's three toggles and TileSettingsPanel's slipperiness toggle to their handlers. They also hook the shop heart and armor buttons, StartPage's continue and new-game buttons, and the jump button's btn_Jump_In. Without these, setting `isOn` or pressing the button in a test does nothing. I'll add a toggle helper that forwards onValueChanged to a parameterless handler, and reuse Btn for the buttons. Once the toggles really fire, Item_ParamsPanel's mutual exclusion becomes reachable. Its handlers currently clear the other toggle even when the user switches one off, and ClearPlatformParamsItems resets toggles in a way that would store flags on the item still selected. Those need fixing alongside this.

Third, layers. Enemies, hazards and projectiles have to sit on the layers the player stops colliding with after a finish or a zombie's death. Probably the game scripts ignore collisions between the player's layer 18 and these layers, but that logic and the collision matrix still need a look. The mapping I'll use is zombie 15, turret and its fireball 16, drone and its fireball 17, bomb 19, jump bomb 20, barrel 21, saws 22 and paling 23. PlayerStoper goes on 18. The layer has to reach child colliders such as attackers and stopers, so the helper recurses through children. The projectile prefabs are not children of their shooters, so they are set separately.

Two placement fixes come with this. The zombie's pit checker sits at -0.9 below the body and probably does not reach the tile under it, so I'll move it to -1 and assert checkInTile. parentOfTypesItems belongs under the item bar rather than the canvas, as in the real scene.

An alternative would be to patch each test to switch things off or call handlers directly. That spreads scene knowledge across the tests and hides real wiring bugs, so the builder is the right place. Because buttons can now start greyed out, Press in the fixture and the host's click command should skip buttons that are not interactable, as a pointer would.

Tests should pin down several things. After a win, the restart button stays hidden and touching SawStay leaves health at 100 while the win panel stays up. After a loss, continue stays hidden. A touch from ZombieStoper during the zombie's death leaves health at 80. Once the zombie is gone and some frames pass, a saw hurts again.